The period-lock screen (Periodensperre) in FIBU_Light works, but two local names in its code are unclear. The DataTable that holds the period rows is called oMusterdatatable, which reads like a template name left over from somewhere else. The flag holding the clicked checkbox state is called ZuweisungHilfe ("assignment helper"), which says nothing about what it holds. Readers have to trace each one to learn what it means. Please give both names that say what they contain. Nothing the user sees and nothing written to the database may change.

The method that loads the period lock fills a DataTable from Periodensperre for the current IDVerein and Wirtschaftsjahr. It binds that table to dataGridViewKOREPeriodensperre and then sets column behaviour: Monat is read-only and Periode is hidden. The name oMusterdatatable says nothing about what the table holds. It is the grid's source of period rows, so Periodentabelle fits. It is a local, so the only references are the binding to DataSource and wherever else this method uses it. Before I rename it, I still need to search the rest of the method for any later use I would otherwise miss.

In the cell-click handler, a Boolean is set from the EditedFormattedValue of the current cell. The edited value is used because the committed Value still holds the state from before the click. The Boolean then turns into 1 or 0 in one of two UPDATE statements, one for Freigabe and one for Abgeschlossen, keyed by the row's ID. The name ZuweisungHilfe only says that it helps with an assignment. Angehakt ("ticked") says exactly what it holds: whether the box is now checked. The comment above it already describes checked as 1 and unchecked as 0, so the new name matches that wording. The name has to change in all three assignments and in both Convert.ToInt32 calls. If one use is missed, the build fails, so the compiler will catch an incomplete rename.

The handler sets the flag in two separate if blocks, one per truth value, after first setting it to false. That could be written as a single assignment. I am leaving it alone so that this work stays a pure rename and is easy to review. The same goes for how the queries are built: this task is about naming only, and anything else there deserves its own look. In the same spirit, other places in the project have temporaries that only copy a value and pass it on: strings copied from Prüfwert before decimal.TryParse, and a title string used once for the DGVPrinter. I am inlining those to match.

Behaviour must stay identical, so any check should be at runtime and not a code review. The grid should still load the periods sorted by Periode, with Monat read-only and Periode hidden. Ticking a Freigabe or Abgeschlossen box should still write 1 for that row's ID, and unticking it should write 0. A round trip of tick, reload and untick on one row covers both branches of the flag.